On the ES400 handheld, the scroll-down and related hardware keys do not reliably move the selection on the search map screen, or it is unclear where they land when no row has been chosen yet. From that state, Previous should step to the last row and scroll-down to the first, so the device keys behave predictably. Tests should cover this.

The search map test currently taps a marker, highlights a row, opens it, and then shows the search screen again, checking only that the map appears once more. Nothing checks how the list's active row moves when the user presses the toolbar Previous button or the hardware scroll-down key before choosing any row. On the second Browse I want to pin both: with no active row, tbPrev should wrap to the last row, and ScrollDown should go to the first. With two results that makes the expected indexes 1 and 0. I call showMap again between the two presses so each starts from the "nothing chosen" state rather than from whatever Previous left behind.

The screens map key codes to operations through Settings, and the scroll keys exist only on the ES400. So I drive the press through a small helper that briefly sets the device type to MOTO_ES400, converts the operation to a key code, invokes OnKeyDown on the form, and restores the device type afterwards. This avoids hardcoding key codes in the test. The same helper serves the related task, accession and dialog tests.